In the patch installer's install and uninstall loops, the local that holds the cached MSI package path is still named with a Hungarian-style "s" prefix (sCachedMsiFilePath). The rest of the codebase is moving to plain camelCase local names, and this leftover makes the two loops read differently from their neighbours. Bring this variable in line with that convention in both places where it appears. Behaviour must not change: the lookup, the log message text, the empty check and the reading of the package bytes should all work exactly as they do now.

In both the InstallPatch path and the UninstallPatch loop, which walks msiPatchCodes in reverse, the code declares a string local sCachedMsiFilePath. It starts it as string.Empty and then assigns the result of SetupGenMsiHelper.GetLocalPackagePath for the product code. It logs the path in angle brackets. If the path is not null or empty, it passes it to GetMsiBin before the SetIsActionRequiredEx toggling. The "s" type prefix is the only thing out of step. Related files are getting the same kind of cleanup, such as ToolsDirectory becoming toolsDirectory and reader1 becoming documentReader, so this is a consistency pass and not a bug fix.

I'm renaming the local to cachedMsiFilePath at both sites. The variable is scoped to each loop body, so the rename is purely local. Nothing outside these blocks can refer to it, and there is no shadowing to worry about. I'm tempted to also merge the separate string.Empty initialisation into the assignment, but I'm leaving that alone. The goal is a mechanical rename, and keeping the statement shape identical keeps the review trivial. I'm also keeping the "String" type keyword as it is rather than switching it to "string". The log text is built from literals plus the variable's value, so the output stays byte-for-byte the same.

The only thing that needs care is catching every use inside each block: the declaration, the assignment, the log concatenation, the IsNullOrEmpty check and the GetMsiBin argument. A miss would fail to compile, so a clean build is the real check. Existing tests around patch install and uninstall should pass unchanged. Nothing new needs pinning down, beyond confirming that the logged "Local package" line still reads the same.